A test harness that drives the game by tapping script methods and reading on-screen labels falls short in two places. Tapping a method that returns a coroutine does nothing, because the routine never runs. In the label dump, labels inside list rows (such as ranking rows) share names, so the rows cannot be told apart. Both need fixing so tests can drive and check list-based screens.

Right now the tap helper looks up a MonoBehaviour method, converts the arguments and calls Invoke on it. If the method is an IEnumerator, Invoke only builds the enumerator and nothing starts it, so the tap silently does nothing. I want to do what PlayMaker's "start coroutine" action does: when the return value is an IEnumerator, pass it to script.StartCoroutine. Methods that return void or anything else behave as before. The existing catch for TargetInvocationException doesn't cover exceptions thrown before the routine's first yield, because the routine's body only starts running under StartCoroutine. Exceptions thrown later, inside the running coroutine, won't reach it, and I'll probably accept that for now.

The label dump prints go.name plus the text for every active UILabel that has non-empty text. Rows in a drag panel probably reuse the same child names, so the output lines collide. When the parent's name ends with "]", I'll prefix the label with the parent's name and a dot. That gives readable row-scoped names without walking the whole hierarchy. Labels whose parent doesn't end in "]", or that have no parent, keep their plain name. A test should check that a coroutine method tapped this way actually progresses, and that two rows print distinct label names.